The method that orders days of the week relative to the first day of the week uses local lists named with a misspelling ("Fist" instead of "First"). The names should read correctly so the code is easier to read and search, with no change in behavior.

This method splits `daysOfWeek` into two lists. Days that are numerically lower than `firstDayOfTheWeek` go into one list, and the rest go into the other. It then appends the "before" list to the "after" list and returns the result as an array, so the days come out rotated to start at the first day of the week. The only problem is cosmetic. The two locals are called `dowBeforeFistDoW` and `dowAfterFistDoW`, and "Fist" is a typo for "First". That makes the intent harder to see and makes the names hard to find by search.

I'm renaming both locals consistently at every use: their declarations, the two `Add` calls, the `AddRange` call and the `ToArray` return. Because they are locals, nothing outside the method refers to them, so no other code needs changing. The comparison logic and the order of the result stay exactly the same, so existing tests for this ordering should pass without any edits. No new test is needed beyond checking that the build succeeds.